The clear button on AVLabeledEdit does nothing when the box is read-only. Yet some read-only boxes get their text from the owning form, for example a value picked elsewhere, and users expect the button to empty them as well. Owners also have no way of learning that the user cleared a box, whether by the button or by Backspace with ClearOnBack. That means they cannot reset the value behind the text.

At present the clear button's Click handler sets Text to empty only when ReadOnly is false, then calls Focus. OnKeyDown empties the text on Backspace when ClearOnBack is set, the box is not ReadOnly and TextLength is above zero. Neither path tells the owner anything beyond the TextChanged that any edit raises. An owner that fills a read-only box from some other value therefore cannot tell a user's clear apart from its own assignment. It also cannot drop the underlying value. I'll add a public Cleared event and route both paths through one private ClearText helper that empties Text and then raises Cleared.

I'm dropping the ReadOnly guard only from the button. A read-only box exists precisely so the owner controls its text, and the button is the explicit gesture that hands control back. I'm keeping the guard on the Backspace path, because a stray keypress in a read-only field should not wipe it. Relying on TextChanged would misfire whenever the owner sets Text itself, so a dedicated event is clearer. Cleared should fire even if the text was already empty, since the button may still be visible. Its visibility logic probably needs a look to confirm it also shows for read-only boxes. A test should check that clicking the button clears a read-only box and raises Cleared once. It should also check that Backspace still leaves a read-only box untouched.